The mob tests and the harvest tests each carry their own copy of the same island setup: load ForestIsland, enter it, register sphere 0 with objects 0..2, show the HUD. That duplication lets the copies drift apart. Both suites should build the island the same way, from one shared place.

In the mob test file, Island() loads the ForestIsland scene through SceneManager and waits a frame. It then gets IslandObjectsModule from GameRig, enters the island, registers sphere 0 with objects created from ids 0..2, and calls GameRig.Hud() before returning MobRig.Target(Vector3.zero). HarvestTests has a private Island() with the same body. GameRig already holds shared helpers like Get<T> and Hud, so the setup belongs there as a public static method. Each suite keeps only what is its own: here, the mob target. I'm not switching both suites to call one another's private helper, because that would couple the Mobs tests to the Interactions tests.

Once the body moves, this file no longer needs UnityEngine.SceneManagement. The Enumerable and IslandObject usings probably matter only to the moved code, but I'll keep them until I've checked the rest of the file. The order of steps has to stay exactly the same: one frame after the scene load, then enter, then register, then HUD. If it changes, the existing mob and harvest tests would break.